Several kernel source files refer to the shared XML helper class, TechnologicalKernel.Shared.CommonTools, through two aliases, Reading and Writing, that both point to the same class. A reader naturally assumes they are two different helpers, which they are not, and the split is not even applied consistently. We want these aliases gone and the helper referred to by its real name everywhere, including the main kernel file that handles events, errors, import/export and language switching. Behaviour, and in particular the XML buffers built and parsed, must stay exactly the same.

In this file every call into the shared XML helper goes through one of two aliases declared at the top: Reading and Writing, both bound to TechnologicalKernel.Shared.CommonTools. Reading is used for CreateXmlReader and ReadToMandatoryElement, Writing for CreateXmlWriter, StartBuffer and CloseBuffer. The pattern covers the OnProgress and SaveRequest event handling, the ErrorOccuredArgs parsing, the two import paths that wrap the arguments in an ImportArg element, the export path that builds ExportArg, SetCurrentLanguage, and the CetControlModificationNotification buffer.

The trouble is purely about readability. Two names for one class suggest a reader/writer split that does not exist, and the split is not kept strictly anyway. Elsewhere, for example, Writing.CopyAnAttribute is called while reading from an XmlReader. Anyone trying to find where the helpers live, or adding a new call, has to guess which alias to use. I want to drop both aliases and name the class directly in each file I touch.

For this file I cannot simply introduce an alias called CommonTools at the top. The file already has using CommonTools.IO and calls CommonTools.IO.FilesManager.Decompress in the import path, so the bare name CommonTools has to keep meaning that namespace here. Writing the fully qualified TechnologicalKernel.Shared.CommonTools at every call would work, and that is the route I take in the DtmCore file. Here, though, the code sits inside namespace TechnologicalKernel, so Shared.CommonTools resolves through the enclosing namespace and reads more compactly. In the Communication base class I use a different approach: a CommonTools alias placed inside the namespace block, where no CommonTools.IO reference gets in the way.

There are a few things to check. Shared has to resolve to TechnologicalKernel.Shared and not to something brought in by the other using directives, such as TechnologicalKernel.DtmCore or KernelInterfaces.Architecture. I believe nothing there declares a Shared member, but it still needs a look, and the compiler will settle it. CommonTools.IO.FilesManager must keep binding to the IO namespace once the aliases are gone. Wherever a file ends up calling a bare CommonTools.CreateXmlReader without a local alias, it has to resolve to the shared helper class and not to the IO namespace. That depends on what else is named CommonTools in the enclosing namespaces, so I'll confirm it per file rather than assume it.

Beyond this file, the same two aliases show up in the Communication base class, in the DtmCore state handling that builds the DtmStateTransition buffer, and in the protocol connection code. Each of them needs the alias lines removed and every call site renamed. Leaving any file half-converted would defeat the purpose. A repo-wide search for "Reading." and "Writing." on helper methods is the practical completeness check, since a missed file would still compile and keep the misleading names.

No logic changes: the arguments, the element names and the order of writes all stay the same. Because of that, the meaningful test is that the produced XML does not change. I'd pin down the exact strings for the ImportArg wrapping when the document root is not ImportArg, the ExportArg buffer with its format attribute, the SetCurrentLanguageArgs buffer together with parsing the accepted attribute from the reply, and the CetControlModificationNotification output. For the reading side, I'd check that percent, saveNow and message are still picked up from OnProgress, SaveRequest and ErrorOccuredArgs.